When a career is saved and the user goes back to the main menu while the club's next-match window is still open and unanswered, that window probably survives the trip to the menu. The "play or simulate" window for that match may also stay queued. Going back to the main menu should close every open overlay window and clear the queue of pending controls, so the home screen comes up clean. Loading a career afterwards then starts from a fresh state.

The existing test saves the career, calls BackMainMenu and checks only that grid_centre holds a single HomeController. It never reproduces what a match day leaves behind. On such a day a JouerUnMatch control is queued in IHM_Memoire for the club's next match, found with Calendrier_SVC.RechercherProchainMatchEquipe. GererLesControlesAAfficher then opens it in WindowsOver. If the user leaves it unanswered and goes to the menu, the test has nothing to say about whether that window or its queue entry remain. I suspect BackMainMenu resets the centre grid but probably not WindowsOver or the pending-controls list. That part still needs a look.

I put the setup and the checks into the existing test. I queue and display the window the way a match day does, then go back to the menu. I advance one PlayerLoop.Frame so that any deferred Unity Destroy calls have taken effect before I count. Then I assert that WindowsOver has no children and that GetControlesAAfficher is empty. Clearing only the visible window is not enough: the queued entry would reopen it on the next pass. The test goes on to load the career, which checks that the reset does not break reloading.